After a blob or limb is added to an animal's shape, or a cut is applied to the last one, anything derived from the blob list keeps using stale data. Every edit to the blob list should make that derived data get rebuilt, so the rendered or sampled shape matches the current blobs.

There is a `_packedCount` field that probably records how many blobs have already been packed into some cached form (a buffer or array built from `blobs`). The blob-adding method, `Limb`, and the method that sets `cutAway`/`cutAt` on the last blob all change `blobs`. Nothing in them resets that cache. So whatever checks `_packedCount` probably sees it as still valid and skips repacking. The cut case is the subtle one. It replaces `blobs[blobs.Count - 1]` in place, so the count does not change. Any check that compares the count with `blobs.Count` would miss it.

I set `_packedCount = -1` in each mutator. Comparing the count against `blobs.Count` would not catch the in-place cut, so I use an explicit sentinel instead. I still need to confirm that the packing code treats -1 as "rebuild" and that no other method writes to `blobs`, such as a clear. A test should pack, then add a limb or apply a cut, then check that the packed data reflects the change.